Loading menus from YangtianAppSetting.xml appears to break when a Menu entry leaves out optional attributes such as an icon. Model properties that carry an unrelated attribute, such as a Description, also seem to be skipped or mishandled by XmlObjectParser. Menus with only a name and display text should load with no icon, and decorated properties should be filled from the XML like any other.

The parsing path behind YangtianAppController.Menus and XmlObjectParser.ParseXml probably assumes too much about each property. A missing attribute on an element, like the icon of a bare Menu, should just leave the property null. Instead it probably ends in an exception or a failed load. Any custom attribute on a property is probably taken for the parser's own mapping attribute, so a harmless Description breaks parsing or drops that property. I want the parser to treat an absent XML attribute as "leave unset" and to look only at its own attribute type. I don't want a defensive default pushed into every model class. I still need to check whether other model types depend on the current behaviour.

The tests have to pin both cases. For the menu, I'll overwrite the shipped YangtianAppSetting.xml under AppHelper.StartLocation with one plain Menu. I'll build a fresh controller through its non-public constructor and assert a single menu named "plain" with a null Icon. The shipped file goes back in a finally block so the other tests keep their menus. For the attribute case, a nested ParsedItem type mapped to "//Item" with a Description on Label is enough. Both Name and Label must come through, which shows the decorated property is neither skipped nor treated as a mapping.